GetApplicationVersion in SettingsView has local variables called text and num, which say nothing about what they hold. This makes the version-trimming logic harder to follow than it should be. They need names that explain their purpose. Behaviour must not change.

Right now GetApplicationVersion reads the AssemblyInformationalVersionAttribute into a local called text. It looks for '+' and stores the position in num. If there is no '+', it returns the string as it is. Otherwise it returns the part before the '+'. The comment already describes this, so "1.2.3+abc" shows as "1.2.3". The names don't match that description, though. A reader has to work out that text is the version string and num is the position of the build-metadata separator. I'll rename them to version and plus. The code around them stays the same. VisionView gets the same cleanup, with names like comboBoxItem4 and result2 replaced.

This is only a rename, so the control flow and conditions must stay exactly as they are. That covers the IsNullOrWhiteSpace check, the plus < 0 branch, the Substring call and the ToString(3) fallback. A test of the version string should pass, checking that "1.2.3+abc" becomes "1.2.3" and that a value without '+' comes back unchanged.